The game test that plays the fifth month, weeks seventeen to twenty, assumes each week is cleared on its first try. A game over from a failed essential quest at a battle sends the player back to that week's lobby. The test should keep playing until the twentieth week has been played, and it should still stop after a bounded number of attempts.

Today PlayTheFifthMonth runs exactly four passes. Before every pass but the first it calls GamePlayer.EnterStage, then GamePlayer.PlayStage with its view-driven callback. It counts each pass as one week played. When an essential quest fails at a battle, the game returns to the same week's lobby, so the next pass re-enters that week. The loop then ends after four entries without reaching the twentieth week. The count of passes is not the count of weeks.

I'll count entries instead and cap them at 8 so a week that keeps failing can't hang the test. Before each PlayStage I'll read RecordDataManager.Instance.CurStageNum and check whether it is 20. Once that week has been played, I'll return. I check before playing because afterwards the stage number may already point elsewhere. The comment needs to explain the retry. A test run should confirm that a game over leads to another entry of the same week and that reaching week twenty ends the loop.